The editor's delete button always appears hidden when its buttons are first built, even if DeleteButtonVisible is already set to true. It only shows after that property is set again. The button should start with whatever visibility DeleteButtonVisible holds, so the editor is configured correctly from the start.

When the button collection is rebuilt, the method clears Buttons and adds the sort glyph, delete and combo buttons. The sort and combo buttons take their Visible state from SortButtonVisible and ComboButtonVisible. The delete button is hard-coded to Visible = false, and a comment says only a later set of DeleteButtonVisible reveals it. So if the property is true before or during construction, or when the buttons are rebuilt, the delete button stays hidden and the editor disagrees with its own property. I will seed the delete button from DeleteButtonVisible, the same way its two siblings are seeded. That is simpler than re-applying the property after the rebuild. The ordering constraint about SortOrder and index 0 does not change.

I still need to check that DeleteButtonVisible's backing value is initialized before this method runs. Its default should probably be false, so existing editors that never set it look the same as before. I also need to check whether its setter assumes the button starts hidden. A test should set DeleteButtonVisible to true, trigger the rebuild, and assert that the delete button is visible. It should also assert that the default case stays hidden.